After the form loads a cell that has no channel, or takes any other early exit, edits stop being saved. The reading-in-progress flag should always be cleared when loading finishes, however it exits, so later user changes write back to the model.

Right now the method sets bIsReading to true at the start of the try block and clears it on a plain statement after the try/catch. The comment claims that this reset runs even after a return inside the try, but that is wrong. A return leaves the whole method, so the reset line is skipped and bIsReading stays true. Every change handler that checks the flag then refuses to write back. The empty catch swallows exceptions, so the exception path does reach the reset. The early-return path is the one that breaks. The "-" case, where nothing is written, is probably one such return.

I'll move the reset into a finally block. Putting a reset before each return would also work, but it is fragile: any new return added later would bring the bug back. The finally block covers returns, exceptions and normal completion in one place. I'll also correct both comments so they say the reset lives in the finally block. A test should load a cell that takes an early return, such as "-", then check that bIsReading is false and that a later edit reaches the model.